Across the BL layer, code wraps members in casts it does not need: collections cast back to List<T>, objects cast to a type they already have, and nulls cast to bool? or String. These casts add noise and fail at runtime if a member's concrete type ever changes. Remove them so call sites use members directly, with behaviour unchanged.

In the Beratungsbogen mapping, the case that adds an Einzelzusage entry first casts regelungen.RegelungBav to List<BT_RegelungBav> before calling Add. Similar casts appear elsewhere, such as KindInfos, FirmenProduktAttribut and FondsAnteil. That suggests these members can be used without a cast, probably because they are already typed as List<T>. If so, the cast is redundant and only adds a spot that would throw InvalidCastException if the member's type changed. The nearby comment says the path "otherwise it throws", so I need to read it to make sure it is about something other than the cast. I'll call Add on the member directly. The All check that guards against adding a second Einzelzusage stays as it is.

The Beendigung case inverts a nullable bool, and its conditional casts null to bool?. The other branch, !WertBool(efi), is already bool?, so C# infers the type of the conditional without the cast. Null still maps to null and a value is still inverted. The comment about unanswered fields keeps describing the behaviour correctly. A test should pin down both paths: null, true and false map to null, false and true, and Einzelzusage gets added exactly once.